After a friends reload, the friend check still reports removed or renamed users as friends, and each reload piles duplicate names into the list it relies on. The friend check should reflect only the friends in the latest reply. Separately, the clan edit address points at a skill-unequip endpoint and should hit clan update.

When the friends request succeeds, `friends` is replaced outright with the deserialized list, and then each user's name is added to `friendNames`. `friendNames` is never cleared, though, so it only grows. Every reload appends the same names again, and a friend who was removed or renamed stays in it. `isFriend` reads `friendNames`, so after a rename it still answers true for the old name. The fix is to clear `friendNames` just before the loop so it mirrors `friends`. I'm keeping the separate name list rather than having `isFriend` search `friends`, so nothing else that reads `friendNames` has to change.

Also, `ClanEditAddress` points at the character skill unequip path, which is plainly wrong. It should be the clan update path, the same value as `ClanUpdateAddress`. A test should rename a friend, trigger a reload by adding another friend, then confirm `isFriend` is true for the new friend and false for the old name.